The variable that holds the path of the temporary copy of ExtensionsRegistry.xml is named `bufferagedExtensionRegistryPath`. The name is hard to read and does not say what the path is. Nearby report code has the same problem with abbreviated locals. I want plain, descriptive names so the copy-read-delete logic is easier to follow. Nothing about behaviour or file handling should change.

This method builds the registry path from the DLL location and adds "_tmpcopy" to get a second path. If that file does not already exist, it copies the registry there. It then reads the self extension description from the copy with `FindExtensionDescription` and deletes the copy if it is present. The comments already explain the reason: another Melnotro Designer process may hold the registry, and a copy left behind by an interrupted run gets reused. The only problem is the name `bufferagedExtensionRegistryPath`. "bufferaged" is unclear and not an English word, so a reader has to work out that it just means "the copy." I'll rename it to `registryCopyPath`, which says what it is and sits next to `extRegistryPath` without repeating most of it.

The rename has to reach every use: the `File.Exists` guard before the copy, `File.Copy`, the `FindExtensionDescription` call, and the second `File.Exists` and `File.Delete`. Missing one either breaks the build or, worse, leaves a stale name. The "_tmpcopy" suffix and the order of operations stay exactly as they are, so existing leftover copies are still reused. I'm not changing the behaviour that leaves the copy behind when something throws. A test here only needs the same description found and the copy gone after a successful read.